When a player saves a weapon damage upgrade and later starts a new session, the first time they pick that weapon it hits at base damage. For example, a pistol upgraded to 1.5x still deals 10 instead of 15. The damage upgrade only takes effect after the weapon is selected a second time, while the on-screen upgrade level shows the right value straight away. Every weapon select (bat, ball, pistol, shotgun, rifle, machine gun, hand) should apply the saved upgrade from the very first selection. That way displayed and actual damage always agree.

Each weapon select method in PlayerDetection does the same things. It sets WhichWeapon, marks StaticVariables.WeaponState for that index as 2, and computes WeaponDamage as a base number times StaticVariables.damageUpgrade[WhichWeapon]. It sets a few animator parameters, and only at the very end it calls weaponstripe(). The comment in BaseBallBatSelect states the assumption behind this order. It says the multiplier is loaded by weaponstripe "below", so the damage line uses "the value already in StaticVariables".

That assumption holds only if something earlier in the run has already loaded the multiplier into StaticVariables. After a fresh start nothing has. The in-memory damageUpgrade entry still holds its default, while the saved value, probably under a key like damageUpgrade1 for the pistol, is still only in PlayerPrefs. WeaponDamage is frozen at base damage. Then weaponstripe runs, loads the multiplier and updates the upgrade label, so the UI says 2X while the weapon hits for 10. The next selection reads the now-loaded value and looks correct, which is why this is easy to miss.

The fix I want is to make weaponstripe run before the damage is computed in all seven select methods. I could reload the multiplier from PlayerPrefs directly in each damage line. That would duplicate whatever loading weaponstripe already does, and the label and the damage could drift apart. I could also load every multiplier once at startup. That leaves the select methods depending on something outside them, which is exactly the kind of hidden assumption that caused this. Calling weaponstripe first keeps a single loader and makes each select method correct by itself. The animator calls don't depend on the order, so I can leave them where they are. In the bat method, I'll put weaponstripe first and the damage line after it, and shorten the comment so it no longer claims the value is already present.

One ordering detail matters. weaponstripe probably works off WhichWeapon, so it must come after WhichWeapon is assigned. In every method, WhichWeapon and WeaponState are set near the top, so placing the call right after them is fine. The index used for damage should stay WhichWeapon, so a saved pistol upgrade never leaks into the rifle. The ball (index 5) and hand (index 6) go through the same path even though the ball has no model in WeaponsArray. Since weaponstripe now runs before anything else reads the multiplier, I should check that it doesn't depend on animator state set later in the method. That's worth a quick look.

The existing weapon test currently masks the bug. It writes the pistol upgrade into both PlayerPrefs and StaticVariables.damageUpgrade before selecting, so the stale-read path is never exercised. I'll drop that setup and expect the plain base damage of 10 for the pistol in the table. The rifle test should set only the saved pistol upgrade in PlayerPrefs, select the pistol, then the rifle, and still expect 100. That confirms the upgrades are looked up per weapon. The machine-gun assertion that poked StaticVariables directly no longer tests anything meaningful, so I'll remove it.

The key new test reproduces the real scenario. Build a fresh scene, save damageUpgrade1 as 1.5 and call PlayerPrefs.Save, reset the engine, build the player, open the weapon selection menu and select the pistol once. It should assert together that levelDamage shows "2X" and WeaponDamage is 15. Checking both in one assertion pins down that the label and the real damage agree on the first selection.